The disposal paths in CaltanorImportObjectDotNet copy the native pointer into a redundant second local before destroying it. The same pattern repeats across the other native wrapper classes. The cleanup code should be simplified to use the pointer it already holds. Freeing the native object must keep working exactly as it does now.

In CaltanorImportObjectDotNet there are three places that release the native object, and all three do the same thing. Each reads m_NativeCaltanorImportObject into ptr and checks it against null. It then copies ptr into ptr2, calls aqy on ptr2, passes ptr2 to CaltanorBase.delete, and finally sets the field to null. The ptr2 copy adds nothing. It has the same value as ptr, and nothing reassigns either one between the copy and the two calls. I'll drop ptr2 and call aqy and CaltanorBase.delete on ptr directly. I'm not going further, for example by merging the three copies into one helper, because the aim is only to remove the noise and keep each disposal path visibly the same as before.

The other wrappers have the same redundant local under different names: target in the dialog and variable objects, and ptr2 in the cursor, attribute and column-def wrappers. Those get the same simplification. The null check still guards both calls, and the field is still cleared afterwards. A test should dispose a wrapper twice, and also dispose it after finalisation would run, to confirm the native object is freed once and the field ends up null.